When a move-speed buff ends, its reset throws if the affected character has no Animation component. The buff should restore the character's move speed and end cleanly on such characters, resetting run and walk animation speeds only when an Animation component exists.

Right now Reset on MoveSpeedBuff puts character.MoveSpeed back to originalMoveSpeed. It then indexes character.GetComponent<Animation>() by RUN_ANIMATION_NAME and by WALK_ANIMATION_NAME, setting each clip's speed back to 1 if that state exists. The existing null checks only cover a missing clip. They do not cover a missing component, so on a character with no Animation the indexer runs on null and throws. The move-speed restore comes first, so it still happens, but the exception escapes Reset and whatever follows it.

The smallest fix is to wrap both clip resets in a check that the Animation component is not null. The per-clip checks stay as they are. I could cache the component in a local to avoid four GetComponent calls, but I'll keep to the guard. Whatever code applies the buff probably touches the same animation states, so it needs a look for the same assumption. A test should expire the buff on a character with no Animation component. It should assert that nothing throws and that MoveSpeed is restored.